Projectile and laser bullets taken from the pool have their whole rotation overwritten by the angle the caller passes. Any orientation the bullet already carries, such as the prefab's own tilt, is thrown away. As a result, shots can point the wrong way. The passed angle should instead be applied on top of the bullet's existing orientation.

Both pooled spawn paths in ItemPoolManager, the ProjectileBullet one and the LaserBullet one, pick an index with GetIndexToUse and set the position. They then assign transform.eulerAngles = eulerAngle. That is an absolute world rotation, so whatever base orientation the bullet object has is discarded. My fix is to call transform.Rotate(eulerAngle) in both places. The angle then acts as an offset in the bullet's local space rather than as a replacement. I keep the ordering unchanged: position, then rotation, then the properties, and only after that the activation, so OnEnable still sees the new values.

The catch is reuse. A pooled object that has already been fired keeps its last rotation. Rotating it again would stack the offsets unless something puts it back to its base orientation when it returns to the pool. That reset still needs a look in the bullet classes. A test should spawn the same pooled bullet twice with one angle and check that both shots face the same direction.